Across the HUD code there are many single-use locals, like a loaded prefab, a computed level or an unlocked-card list. Each is declared on one line and consumed on the next, which adds noise without adding meaning. We want these cleaned up so the code reads more directly, starting with the pet HUD's level-up and tutorial paths. Behaviour must not change: the same popups, chest setup and tutorial spawning should happen in the same order.

In PetHUDHandler, the FillData callback first computes the unlocked pet cards into a local. It passes that local to featureUnlockPopup.SetupToShowPetCards. Then, if petController.UnlockedChestLevel says the chest is unlocked, it stores GetPetChestLevel in another local just to build a PetChest. Further down, when the current bottom screen is Roulette or Construction, it loads the PetLevelTutorialManager prefab into a local, instantiates it under tutorialContainer, and starts the tutorial. None of these temporaries is read again or documents anything the call name doesn't already say. I will inline each one into its single use. I keep petTutorial as a variable because it holds the instantiated tutorial on which StartPetLevelTutorial is then called.

The main thing to check is evaluation order. Inlining a call into an argument list moves it into the argument's position, but here each inlined expression is still evaluated before the outer call runs. The GetPetChestLevel call stays inside the UnlockedChestLevel branch, so nothing runs earlier or more often. m_activePet is not reassigned in between, so the results are the same. The same cleanup applies elsewhere, in QuestHUDManager's tutorial spawn, MysteryGuessHUD's chest skin and evolve FX, and PetCard.CanBePicked. CanBePicked keeps its existing null-Find hazard, which is already noted in its comment. There is no new logic to test. Existing level-up and tutorial flows should still show the cards popup, show the chest popup only when it is unlocked, and spawn the tutorial on the right screens.